The Convert Document button on the ribbon stays disabled when a user opens an existing document whose document type property is CSR. Conversion should be offered for such documents as soon as they are opened, and not for other documents.

Today Application_DocumentOpen only acts on documents that carry the variables custom XML part. It returns early when SelectByNamespace(VariableXMLNameSpace) finds nothing. If it does find the part, it reads the variables, upgrades older documents and wires up the content-control handlers. Nothing on open looks at the document type property, so opening a CSR document never allows conversion. I plan to set MbIsAllowForDocumentConversion from a comparison of the CSR type constant against Utility.ReadDocumentProperty(PobjDocument, Utility.GetDocPropertyKey()). The ribbon's enable callback probably reads that flag.

The assignment has to come before the early return. Otherwise a CSR document without a variables part would be skipped. It also goes inside the try, so a failing property read is handled like the other open-time failures. Because the flag is reassigned on every open, opening a non-CSR document turns it off again. I still need to check whether the ribbon is invalidated after open, so the button state actually refreshes. The test should create a plain document and assert the button is disabled. It should then open a saved document whose property is CSR and assert the button is enabled.